The Bus Navigator interface code has misleading local variable names in the message caption helpers: a variable called msgCaption actually holds the hex ID string. There are also needless temporaries and misspelled identifiers across related files. Tidy this so the helpers read clearly, and keep the captions and IDs they produce exactly as they are.

In the utility class, MsgLayoutCaptionName and LINMsgLayoutCaptionName each store the result of GetMessageIdentifierString in a local named msgCaption and then append it after the "    ID : " text. That name is wrong, because the value is only the hex identifier and not the caption. GetMessageIdentifierString itself builds "0x" plus messageID.ToString("X", NumberFormatInfo.InvariantInfo), puts it in a temporary, and returns it. I will rename the local to messageIdentifier and have the helper return the expression directly, keeping the invariant-culture hex format and its comment as they are. The output strings must stay byte-for-byte identical.

This is part of a wider naming cleanup. GetMssageLayoutCaptionName becomes GetMessageLayoutCaptionName, IntializeInstruments becomes InitializeInstruments, and SetIntialValue becomes SetInitialValue. Every caller of the renamed members has to be updated, and other callers in the project still need to be checked. A test should pin down that both caption methods give the same strings as before for a typical ID and for a large ID such as 0xFFFFFFE.